When the minimum anchor load option is on for GARNEMEX, the thermal case filter checks only the first character of each case name against LOADS_TBL.ValidTs. Cases that hold a valid thermal designation are therefore kept or dropped for the wrong reason. The filter should keep a "+T" case only when its case name contains one of the valid thermal entries.

Today, under minAnchorL for GARNEMEX with LOADS_TBL.ValidTs set, rs14_1A collects LCASE_NUM for non-"(MIN)" cases whose CASE contains "+T" and where some ValidTs entry contains r.CASE[0]. That tests one character. A ValidTs entry such as a multi-character thermal label will match any case whose name starts with a letter that happens to appear in it. A case that truly carries that label after its first character is judged only by that first letter, not by the label. What is wanted is a substring test the other way around: the case name must contain a whole ValidTs entry. So I change the lambda to r.CASE.Contains(x) and update the comment above the block to say the same.

I am keeping the "+T" requirement and the outer null check on ValidTs. An empty string in ValidTs would now match every "+T" case. That probably needs a look where ValidTs is filled. A test should check three things. A case such as "W+T1" with ValidTs holding "T1" is kept. A case whose first letter appears in an entry but whose name lacks the whole entry is dropped. A case without "+T" is still dropped.